Uploading a paper has two faults. If writing the paper's secondary table or its permission table to the local database fails, the user gets no error. The form also stays convinced an upload is running, so every later attempt is refused with "正在上传试卷！". Separately, after picking a chapter and then switching to a different textbook, the old chapter stays selected and shown, so a paper can be filed under a chapter from another book. Failures should always be reported and leave the form usable. Changing the textbook should drop any chapter picked before.

Today btnUpLoad_Click builds an Action and starts it with BeginInvoke. Inside it, IsUpLoad is set to true, the local tables are emptied, Addzlb runs, and then m_zlid is fetched and Addzlcb and Addzlbqx are called. Each of those two throws an Exception when it fails. The try/catch/finally that logs the error, shows it through showInfor and resets IsUpLoad only begins after setProgress(20). So the two throws, and anything from deleteLocal or Addzlb, escape the action. With BeginInvoke and no EndInvoke, that exception is probably just lost with the async result. Nothing is logged or shown, and IsUpLoad stays true. The early returns on IsCancel before the try also skip the finally, so a cancel at those checkpoints leaves the flag stuck as well. The same happens when Addzlb returns 0.

My fix is to move the try so it wraps the whole body of the action, right after IsCancel is reset. The existing catch and finally then cover every step and every early return. I considered a separate try/catch around Addzlcb and Addzlbqx, but that would duplicate the logging and reporting, and it would still miss deleteLocal, Addzlb and the cancel returns. One outer block is simpler and matches what the finally comment already claims. The catch uses response and result, which are probably declared outside the action. They have to stay visible from the outer catch. When the failure comes before any request, response will be empty. I should check that UploadResponseResult.GetError still produces a sensible message from ex alone.

There is also a timing gap. IsUpLoad only becomes true once the pool thread starts the action, so a quick second click can get past the check and queue a second upload. Both clicks run on the UI thread, so setting IsUpLoad just before BeginInvoke is enough. I don't need an interlocked flag. The finally still clears it on the worker thread. I'll reword the comment on the IsUpLoad check to say the flag is set before the work is queued. IsCancel = false stays at the top of the action.

For the chapter, cbxVersion_SelectedIndexChanged sets m_jcid, and it clears tbxDirectoryName only when no valid textbook is chosen. It never clears m_jcmlid. Switching from one real textbook to another keeps both the shown chapter name and the chapter id. A chapter belongs to exactly one textbook, so any change of selection should clear m_jcmlid and the text box. That clearing goes before the branch, and the now-redundant clear in the else branch goes away. btnSelectDirectory keeps its current enabling.

Edge cases: reselecting the same entry probably doesn't raise the event, so a chapter survives that. Switching to the placeholder entry with ID "0" or an empty ID now clears the id too, not just the text. For the upload, a cancel during the early steps should still report nothing, because the catch already filters on IsCancel. When Addzlb returns 0, no message is shown, but IsUpLoad now gets cleared.

A test should pick a textbook and chapter, switch to another textbook, and assert tbxDirectoryName is empty. It should then break the local secondary table so that Addzlcb fails, click upload, and assert that the "写入试卷从表失败" error reaches the user. Ideally it also checks that a later upload isn't refused with "正在上传试卷！". If the paper is stored, its jcmlid must not be the stale chapter.